Bringing an already-running instance of the application to the front is unreliable. The lookup that picks the matching process by name can return the current process itself. Then, even when the first activation attempt works, a second lookup by top-level window always runs and overrides the result. Activation should target another instance only, and fall back to window lookup only when the first attempt fails.

The method first tries to activate the target process and records success in `flag`. After that it unconditionally calls `FindMainWindow(name)`, which finds the first process with that name by its window. It restores that window if it is iconic and assigns `SetForegroundWindow`'s result to `flag`. So a successful first attempt is thrown away, and the window found may belong to a different process than the one already chosen. Separately, the name-matching loop compares only `ProcessName`, so the current process qualifies and can be returned as the "other" instance.

I want to gate the fallback on `flag == false && targetProcess != null`. Inside it I want to enumerate windows with `EnumWindows` through an `EnumThreadWindowsCallBackStruct` built from `targetProcess`, so the handle belongs to the process we already selected and not to whichever same-named process appears first. The restore-then-`SetForegroundWindow` steps stay the same inside that branch. In the loop I also want to skip the match when `workProcess.Id` equals `currentProcess.Id`. An edge case is when the enumeration finds no window: the handle is then probably zero, and `SetForegroundWindow` should just return false. Tests should pin down three things: the current process is never returned; a successful first attempt is not overridden; and the fallback activates the target's own window.